On a closed job, the attachments panel still enables the Delete Attachment button when the current user owns or is assigned the job. The Add button is already disabled there. Closed jobs should not let anyone remove attachments, so deleting should be blocked the same way.

Today the delete button's enabled state in the selection handler is based on three things: m_bCanManageAttachments, whether the current user is the job's owner or assignee, and the absence of holds. CanDeleteAttachments uses the same owner/assignee rule and the holds check. Neither looks at the job's stage. Adding already goes disabled on job 6, which the test uses as the closed job. But an owner who selects an existing attachment there can still delete it. I'll add a check that CachedJob.Stage is not jtxJobStageClosed in both places, and I'll update the comment that asks to keep them in step. I'm not rewriting delete to reuse the add path's valid-editor check, because that is a different, broader rule and the comment says they deliberately differ.

In the test, the current user has to own job 6 and the job needs an attachment, because otherwise the delete button is disabled for unrelated reasons. So the test opens the database first, makes the user the owner, and adds a URL attachment. Then it shows job 6, selects that attachment, and asserts that both Add and Delete are disabled.